The skill target mark animation code in SkillTargetMarkController is hard to follow because its local variables have meaningless names like num, num2 and num3. A reader has to trace each one to work out whether it is the progress ratio, the alpha, or the scale of the ring. The same pattern turns up in the other skill effect controllers. I'd like the locals in the update loop and the outer and inner circle animation methods renamed to say what they hold. Behaviour must stay exactly the same: same timings, curves, colours, rotations and state transitions.

In SkillTargetMarkController, the update loop reads action_state into a local called num. It checks it against 1 and 2 and falls through to 3, where it calls ACT_StayFinished. ACT_OutCircleScale and ACT_InCircleScale follow one shape. Each adds deltaTime to timer and divides by the matching Config.Time entry to get a ratio. Once the ratio reaches 1 it is clamped to 1 and SetAction moves on to state 2 or 3. The ratio then drives Mathf.Lerp calls for alpha and scale, and for the inner ring a Mathf.LerpAngle from 270 to 0. All of that lives in num, num2 and num3, so the existing comments, such as the halfway example of scale 1.7375 and alpha 0.85, are hard to tie to a particular line.

The fix is to give each local a name for its role. In the update loop, num becomes state. In both circle methods, the ratio becomes rate, the first lerp (into GetColor32's alpha argument, times 255) becomes alpha, and the value written to localScale becomes scale. The inner method's z already says it is the rotation angle, so I leave it alone. These names match what I'm using in SkillNoHitMarkController, SkillArrowEmitter and SkillRangeController, where the same ratio/alpha/scale pattern gets rate, alpha and scale. That way a reader moving between these controllers sees one vocabulary.

I could also pull the shared ratio-and-clamp logic into a helper, or turn the nested if on state into a switch. I'm not doing either. Both change control flow or add members, and I want this to be a rename only, with every expression keeping its literal values: 0.75 to 0.95 and 2.5 to 0.975 for the outer ring, 0.5 to 0.95 and 0 to 1.05 for the inner, and -Time.time * 32 for the outer rotation. Keeping the nested ifs on the renamed state also preserves the comment about states 1 to 3 running in order.

There are almost no edge cases, because no expression changes. The clamp is still `rate >= 1f`, so a frame that overshoots the duration still snaps to the final pose and advances the state in that same frame. In ACT_InCircleScale the outer ring is still forced to full alpha, unit scale and continuing rotation each frame. The one thing to check is that the new names don't shadow fields or collide with other locals in these methods. alpha and scale are plain locals here, and the controller's fields are reached through this. The GetColor32 call keeps reading the existing r, g and b from the sprite colour.

The comments need a quick pass. The halfway example and the LerpAngle note don't name any variable, so they still read correctly after the rename. Elsewhere, comments that quote old names, like the num3 references in SkillArrowEmitter, have to be updated alongside.

For testing, the goal is to prove behaviour is unchanged. A play-mode check that steps the controller with fixed deltaTime values should assert the outer ring's localScale and colour alpha at ratio 0, 0.5 and 1, with 1.7375 and about 0.85 at the halfway point. It should do the same for the inner ring's scale, alpha and z rotation, and confirm that action_state goes 1 to 2 to 3 exactly when each ratio reaches 1. Beyond that, it's enough to confirm the project compiles and the marks look the same in a battle scene.